Two ad problems need fixing. After an interstitial is shown and closed, the next one never becomes available, because the reload targets the ad that was already used. Also, the discounted-refuel reward should wait, applying nothing, whenever the system object is missing.

When an interstitial closes, HandleOnAdClosed only sets LoadingInter, so the later reload goes to the same Inter object. A shown interstitial is used up, so that load probably never succeeds and InterIsLoaded stays false. I plan to create a fresh InterstitialAd from AdInterID in the close handler and attach HandleOnAdClosed to it, so the next ad closing also triggers a reload. Whether the old instance should be destroyed still needs a look.

In RewardForAd, the CarDiscont branch checks only FuelObject. It then adds FuelValue to the car, charges FuelNewPrice and copies the fuel into the saved value, which probably goes through SystemObject. If SystemObject is null, the fuel could be added and then the branch fail partway. I will require both objects before doing anything, so the flag stays set and a later reward retries, as the CarFuel branch already does. I will also update the summary comment to match. A test should null SystemObject, call VideoDiscont, and check that the car fuel is unchanged and CarDiscont is still true. It should then show an ad, wait past the reload delay, and expect InterIsLoaded.